In the offline item list, entries can refer to gear that has been removed from the player's possessions. Building such an entry currently fails, because the item is looked up only in the possessed items. The list should load and show these removed gears as well, so that it builds completely instead of breaking partway.

Today the offline item list builds each entry by looking up its id in MenuCommon.UserItem.PossData. That happens twice: once for entry 0, which is loaded first, and again in the loop that loads the remaining sorted entries. The sorted list can hold ids of gear that has been removed, and those are no longer in PossData, so the dictionary indexer probably throws and the load stops. The existing comment at entry 0 warns that a stalled load leaves Scroll in its waiting state. Removed gear seems to be kept in Menu_Gear.removeGears, keyed by the same id.

I'll add a small private helper. It tries PossData first with TryGetValue, and on a miss it falls back to Menu_Gear.removeGears. Both call sites then go through it, which keeps the lookup order in one place rather than copying it into two branches. Possessed items still win when an id exists in both. An id missing from both lookups still throws, and I'm keeping that. A test should show that a removed gear id loads, and that a possessed id still resolves from PossData.